In the Sync History tab, opening the class selection dialog with no connection selected crashes, because the dialog reads schema classes from the selected connection. Without a selection it should simply do nothing. The Back button should also use the view model's own go-back behaviour.

The method that opens the class selection dialog builds a ClassSelectionDialogViewModel from SelectedConnectionData.ConnectorSchemaClasses. The comment above it says it expects a connection to be selected already. Nothing enforces that, so when SelectedConnectionData is null the property access throws. The least invasive fix is an early return when SelectedConnectionData is null. I could gate the command's CanExecute instead, but that would mean wiring up change notification for the command. A guard in the method covers every caller. The user doesn't get an error for this; the dialog just doesn't open, which fits because there is nothing to populate it with.

BackCommand currently calls NavigationHost.GoBack() directly. I'm switching it to call GoBack(), which is probably a method on this class or its base, so that back navigation goes through one path. I still need to check what GoBack does beyond delegating to NavigationHost. Tests should pin down two things: invoking the dialog command with no selected connection does not throw and shows no dialog, and BackCommand still navigates back.